In CrystalHoursWarningForm, the constructor's third parameter is named `cwi`. The name is cryptic and tells a reader nothing, even though the value is shown to the user as the chirp width. It should carry a descriptive name so the constructor reads clearly at the call site and in the body. The form's behaviour and displayed text must not change.

The constructor of CrystalHoursWarningForm takes a spot number, the spot's hours and a float called `cwi`. Its only use is building MessageLabel3's text as "Chirp width is now " followed by the value formatted with "#.0". The label text already says this is the chirp width, so the abbreviation forces the reader to decode something the code could state directly. Renaming the parameter to `chirpWidth` fixes that without touching the type, the parameter order or the formatting.

The rename is local. The parameter appears only in the signature and in the label assignment, so those are the only two places to update. Callers pass arguments by position and will compile unchanged. Any caller using the named-argument form `cwi:` would break, so I should search for that. The "#.0" format, with its dropped leading zero, stays exactly as it is. A test only needs to confirm that the label text is unchanged, for example that passing 0.5 still shows ".5".